The TSF callback shadows, including ITfTextEditSinkShadowImproved, are still built on SharpGen's ComObjectShadow and ComObjectVtbl base types. The sinks are meant to move onto the project's own callback vtable model, so that each shadow exposes a static table of slot pointers and no longer depends on SharpGen's shadow class hierarchy. All sink shadows need to follow that model the same way.

Today ITfTextEditSinkShadowImproved derives from ComObjectShadow. Its nested ITfTextEditSinkVtbl derives from ComObjectVtbl and carries a DebuggerTypeProxy pointing at CppObjectVtblDebugView. The class hands its single shared VtblInstance to SharpGen through an overridden instance Vtbl property. The other sink shadows (status, mouse, key trace, language profile) are moving onto a CallbackVtbl base and exposing a public static IntPtr[] Vtbl built from VtblInstance.Slots. This one has to match, or it will be the odd one out in the new scheme.

So I drop the ComObjectShadow base and make the vtbl derive from CallbackVtbl. I also remove the debugger proxy, since it targets the SharpGen vtbl type. The override becomes a static property that returns the slots. The shared VtblInstance still keeps the OnEndEdit delegate alive. The comment about the base count of three IUnknown slots plus one callback should still hold, but I need to check that CallbackVtbl fills the IUnknown slots the same way. OnEndEdit_ lives elsewhere in this partial class, and it probably still resolves the callback through CppObjectVtbl.ToShadow. That call has to switch to CppObjectShadow.ToCallback, as the other sinks do. A test should register a text edit sink, trigger OnEndEdit through the slots, and confirm the managed callback runs and an exception turns into a failure HRESULT.